In the sorting visualizer windows, the row of number labels is placed at its vertical offset using the horizontal margin constant. The Insertion Sort window also sizes its height from that constant. The vertical spacing should come from the vertical margin, so that changing one margin does not shift the other axis.

The base window constructor builds one bold, auto-sized Label for each text box that `control.getNums()` returns. Each label copies the text and name so that `getNums` can find it again. The x position starts at HEDGE and grows by NUM_WIDTH per label, which is correct. The y position is also HEDGE, though, and that is the wrong axis. `InsertionSortWindow` does the same thing when it sets its height to `HEDGE * 5`. I want both vertical uses to use VEDGE instead. I'm keeping the margins as separate constants rather than folding them into one, because x and y really are independent here. If VEDGE has a different value from HEDGE, the row and the Insertion Sort height will move, which is intended. VEDGE probably needs to exist or be checked in the base class.

While I'm in that loop, the lambda parameter and the loop variable are both named `tb`, yet the loop variable is actually a Label. I'll rename it to `label`, and rename `TextBoxes` to camel-case `textBoxes`. A test should check that the labels' Top equals VEDGE and that their Left values go up by NUM_WIDTH starting from HEDGE. It should also check that the Insertion Sort client height is VEDGE * 5.